Some schedule code needs the start and end of a date's logical day measured from calendar midnight, without the logical-day offset. Today it can only get the extent in one fixed way. It needs the extent either with or without the offset, plus whether that logical day differs from the calendar day.

The schedule class already has GetLogicalDayExtent(date, out start, out end). It probably always moves midnight by the logical-day offset through ApplyLogicalDayOffset, which returns early in some case and otherwise adds the span. Callers that want only the duration part cannot ask for that. Rather than changing what the existing method means for every caller, I will add an overload that takes an applyOffset flag. It starts from date.Date and applies the offset only when the flag is set. The end is start plus logicalDayDuration, less one tick, so the range stays inclusive. It returns true when the start moved away from date.Date or the duration is not defaultLogicalDayDuration. Whether the old overload should call the new one still needs a look. While in the file I will drop the Events using, which appears unused, after confirming the build.

Tests should check the flag off and on. With the flag off, the start must equal date.Date, and with the default duration the result must be false. With a nonzero offset and the flag on, the start must move and the result must be true. With a custom duration, the end must be exactly one tick before start plus that duration, and the result must be true.